The DailyMotion plug-in keeps its own private copy of the logic that maps the stream-info mode ("ask every time" or "save as default") to and from the strings the pre-stream dialog script uses. The same logic also decides how an older saved true/false setting is read. Other plug-ins need exactly the same behaviour but cannot reach this copy, so each would have to duplicate it and could drift. The mapping should live in one shared place that every plug-in uses, with DailyMotion's current behaviour unchanged.

Today the dialog file declares an internal static StreamInfoModeHelper inside the DailyMotion namespace. ToJsString returns "saveAsDefault" only for SaveAsDefault and "askEveryTime" for any other mode. ParseJsOrDefault compares ordinally and case-sensitively, so "SaveAsDefault", null or anything unrecognised gives AskEveryTime. FromLegacyAlwaysUseThisInfo turns the old boolean into a mode. Resolve prefers a non-empty stored string and falls back to the boolean only when the string is null or empty. Because the class is internal and sits in a plug-in, the shared framework and other plug-ins cannot use it.

Rather than copying it into each plug-in, I am moving the class unchanged into the add-in framework's Classes namespace, next to the StreamInfoMode enum, and making its members public. The rules have to stay exactly as they are: case-sensitive parsing, null falls to the default, and an empty stored string defers to the legacy boolean while an unrecognised non-empty one does not. The shared enum also has AskEveryTimeButDoNotSave. ToJsString sends it as "askEveryTime", and parsing never returns it. I am keeping that behaviour as it is rather than inventing a new script string.

This dialog file and any other DailyMotion code that calls the helper needs the framework namespace imported and a project reference to it. Any StreamInfoMode still declared locally in the plug-in still needs a look, so the two types don't become ambiguous. Tests should check: both round trips; "SaveAsDefault" and null parse to AskEveryTime; Resolve("", true) gives SaveAsDefault; Resolve("askEveryTime", true) gives AskEveryTime.